SkillUpgradeView is hard to read because three of its methods each reuse a local variable named `num` for unrelated things. In FillAmount it is the number of missing list elements. In the description code it is the skill's displayed value. In the refresh loop it is the upgrade cost. Anyone changing pricing or the description text has to work out the meaning each time. Please give these locals names that say what they hold, so the code can be maintained safely. Behaviour must not change: the same elements are created, and the same text and prices are shown.

There are three places in SkillUpgradeView where a local called `num` means something different. In FillAmount it is `newLenght - listElements.Count`, the number of CreateSkillElement calls still needed. In the selection method it is the float GetRateBonusLevelSkill(level) times the shop `parameter`, which is passed into the per-passive format string. In the refresh loop it is the integer level times GetBaseCoinCostToUpgradeSkill(i). That value is stored in currentPriceList and handed to SetData. Nothing is wrong at runtime. The problem is that the name hides intent, and the comments around it have to carry the explanation.

I'm only renaming locals: `missingCount`, `skillValue` and `upgradeCost`. All three are method-scoped, so nothing outside the file can depend on them. I'm not touching the misspelled parameter `newLenght`. I'm also leaving the StringHelper and DataController calls and the field names alone. Changing any of those would reach beyond this file and turn a readability cleanup into something larger. In the loop, `upgradeCost` is still declared before the loop and reassigned on each pass, as `num` was. That keeps the shape identical, even though declaring it inside the loop would be tidier.

Edge cases don't change. If `missingCount` is zero or negative, the loop still runs zero times. The format call still receives a float, so any numeric format specifier behaves as before. The types of all three locals stay the same, so no implicit conversion changes. A test only needs to confirm that behaviour is unchanged. FillAmount should create exactly the shortfall in elements. The description text for a given skill level and parameter should match before and after. Each currentPriceList entry should equal level times base cost, for example level 3 with base cost 100 giving 300.